Adding an item on this board with no category node selected currently fails, because the add path assumes a selected tree node. It should instead create the item without a category. Separately, when the server rejects the delete usage check, the delete should not go ahead.

In the Append/Before handler, I cast GroupTree.SelectedNode to xzTreeNode and read xztn1.Level right away. With nothing selected, that cast yields null and the add breaks. The add after event already copes with having no category. So the simplest consistent fix is to guard with xztn1 != null before the Level == 1 check. That way a null selection skips the category validation and the item starts with no CostSort. I prefer this to forcing a selection, because the test expects DBNull in CostSort after adding with no node selected. The "请先选择具体[类别]节点" message path for a real selection stays as it is.

In the delete path, the catch block shows iErr.Message but leaves e.isExec as it was. That means a failed usage check still lets the delete through. I set e.isExec = false there, so any server error stops the delete, since usage was never verified. A test should pin down both the null-selection add and the blocked delete when the server throws.